On Linux (Mono) the program now shows its log, error log and SQL log files in two different ways. The SQL log opens with xdg-open, while the log and error log open with xmessage, and the two checks are written separately. All three should be shown the same way on every platform, with a "/" path on Linux, so behaviour and tests stay consistent.

In this file, the two menu handlers for the log file and the error log file each check whether `Environment.OSVersion.Platform == PlatformID.Unix`. On Unix they start xmessage with "-xrm \"*international: true\" -file"; otherwise they hand the path to `Process.Start`. Neither one turns backslashes into "/" on Linux. Elsewhere, the SQL log handler does its own Unix branch with xdg-open and does convert the path. So the same task is done three times, two ways. I want one static helper in `cls_datei`, which already holds file helpers. It takes the path, runs the platform check, uses xmessage with `Replace('\\', '/')` on Unix, and calls `Process.Start` on the file elsewhere. Each handler then makes one call inside its existing try block, and the `v_if` / `v_try_err` bookkeeping stays as it is.

The SQL log test no longer needs the fake xdg-open on PATH. It should look for a running xmessage whose command line names the log path with "/" and then kill it. That is why the extras test's 10 s wait loop moves into a shared internal `p_f_anzeige`.